The IL2CPP interop wrappers pass "no arguments" through a needless local null pointer that is then cast, and in places keep results that nobody reads. This clutters the bindings and hides intent. Each call should state its intent directly, with unchanged behaviour.

Right now the Position getter in ColliderCharacterRegion declares a local void** args, sets it to null, and passes it to il2cpp_runtime_invoke cast back to void**. That local only carries null, so the argument array the runtime receives is null either way. Several of the other wrappers follow the same pattern. FreeFall, InputDirectionController and PlayerMovableAdapter each keep a null local, in one case typed as Vector3* and cast through IntPtr. Several constructors and void methods also keep the invoke result in a variable that is never read.

I'll pass the null literal straight to il2cpp_runtime_invoke. I'd rather do that than keep a typed null local, because the local invites the reader to look for a place where it gets filled in. Where a returned nint or IntPtr is unused, I'll drop it. Where it is unboxed, as in the Position getter returning Vector3, I'll keep it. Exception handling through exc and RaiseExceptionIfNecessary stays in the same place. A test only needs to confirm that Position still returns the native Vector3 and still rethrows native exceptions.